Every lookup of a single setting reads the whole settings file from disk again, even when nothing has changed. With many values fetched one after another this means repeated file access for the same content. Reads should be served from memory once a file has been loaded, writes should stay visible straight away, and there should be a way to force a fresh load when the file is changed from outside.

Right now the lookup method in RegistryBase takes FileLock, checks File.Exists(FileName), and calls File.ReadAllLines on every call before scanning for the section and key. Nothing is kept between calls, so each GetValue costs a full read. I want a static Dictionary<string, string[]> keyed by FileName, guarded by the same static FileLock. It is static rather than per instance because the lock is already shared and several instances probably point at the same file, so they should share one copy. On a lookup I try the cache first and fall back to reading the file only when there is no entry and the file exists. If the file is missing I store nothing and return null, so a file created later is still picked up.

The write path must keep the cache in step. After File.WriteAllLines I set the entry to lines.ToArray(), so a write followed by a read returns the new value without touching disk. Edits made by another program are no longer seen automatically, so I add a ClearCache method that removes this file's entry under the lock. I also expose the path as AppDataPath, which simply returns FileName; I still need to check where other code expects that name. Tests should pin down four things. Repeated reads give the same values. A write is visible to the next read. An outside edit stays hidden until ClearCache is called. A missing file returns null and is read once it exists.